When the file analysis collector stops early, the scheduler never learns that the collection finished. This happens when there is no device GUID or when the cloud returns no collect data. Those cases should report finished just like every other exit path does. Otherwise the scheduler may believe the FileAnalysis collection is still running and not schedule the next one.

Today the Collect method has two early returns near the top. One fires when deviceguid is null or empty, the other when outputJson is null or has zero items. Both log and return, so they skip the Scheduler.Instance.CollectionFinished(Scheduler.CollectionType.FileAnalysis) call after the try/catch. The comment above that call even admits it. Every other exit, including the exception path, does reach it. So the two most common "nothing to do" cases leave the scheduler's bookkeeping for FileAnalysis open.

I could restructure the method so those guards fall through to the common tail. The smallest change that matches the event log and Sysmon collectors is to call CollectionFinished right before each return, then update the comment. Each early return now reports exactly once, and the tail still reports once for the other paths. A test should cover both the empty GUID and the empty cloud reply. In each case CollectionFinished should be invoked exactly once for FileAnalysis, and nothing past the guard should run.